When I remove a renderer from the shadow projector, its GameObject stays on the shadow caster layer. It keeps casting a shadow after it is removed, and it loses whatever layer it was on before. Removing a caster should fully undo adding it: the object should return to its original layer and stop casting.

Right now the add path checks that a renderer is not yet in `_shadowCasterList` and not already on `CasterLayer`. If both hold, it moves the GameObject to `CasterLayer` and records the renderer by instance ID. The remove path only drops the entry from `_shadowCasterList`, and the comment there admits the object keeps casting. The cause is that the original layer is overwritten and never saved, so remove has nothing to restore. I'll keep a second dictionary keyed by the same instance ID. It stores the layer at the moment of adding, and removal writes that layer back and deletes the entry. I could make Renderer-to-layer a single map, but that would mean rewriting every use of `_shadowCasterList`. A parallel dictionary leaves those uses alone.

Edge cases. Renderers that were already on `CasterLayer` are skipped on add, so they get no saved layer and removal must not touch them. The existing `ContainsKey` guard already covers this. If something else changes the layer while the object is registered, the `== CasterLayer` check skips the restore, and the saved entry then lingers. The test should assert that after `DelShadowCaster` the caster and its child are back on layer 0, while an object that started on the caster layer stays on 8.